When a double-up succeeds, the player's coin total grows by the full double-up result even though the original win has already been credited. A win of 200 doubled to 400 adds 400 more, so the player ends up with more coins than they earned. The total should rise only by the extra amount actually won.

After the double-up resolves, the code calls `UpdateData(false, a)` and then compares the result `a` against `SlotMachineBase.winnedCoins`. When `a` exceeds the win, it adds all of `a` to `EconomyManager.totalCoins`. When `a` is 0, it goes to a branch that the existing comment says takes the win back. That loss branch only makes sense if the win is already part of the total. So the gain branch double-counts the original win. With a win of 200 and a result of 400, the player should gain 200 net, not 400.

The fix is to add `a - SlotMachineBase.winnedCoins` in the gain branch and leave the zero and equal cases alone. I'm keeping the comparison against `winnedCoins` rather than using a stored pre-double-up total, because the loss branch already relies on `winnedCoins`. One thing to check is that `winnedCoins` still holds the pre-double-up win at this point and hasn't been overwritten by `UpdateData` or `ChangeWinningCoins(a)`. A test should pin down that a win of 200 with a result of 400 adds exactly 200, and a result of 0 subtracts 200.